The survey tests reach around the app instead of through it. To seed survey-control settings and the active user, they open the SQLite file directly, using their own copy of the table definition. To press buttons and open a list row, they call the framework's non-public tap method by reflection or build the row from the item template by hand. The settings tests use reflection to read the selected user. All of this breaks quietly when the app changes.

The missing-file case also needs a proper test. If the survey's .dux file is renamed while survey control is open over the survey, closing survey control should show the error alert and return to the survey list.

Right now `StartSurveyAsync` opens a `SQLiteConnection` on `Constants.DatabasePath`. It creates a private `SurveyControl` class mapped with `[Table("SurveyControlModel")]` and inserts the lockout values. It does the same for `UserDetails`, inserting a row only when a user is given. `Press` finds the enabled button, takes its `TapGestureRecognizer` and invokes the non-public `SendTapped` through `BindingFlags`. `OpenFromListAsync` calls `CreateContent` on the `CollectionView`'s item template, binds the view to the `DuxFileList` entry, and sends `Clicked` to the first button. In the settings tests, `SelectedUser` loads `UserDB` by its type name and invokes `GetSelectedUser` by reflection.

All of this exists because the database classes were internal and the suite had no shared way to tap. Now that `UserDB` can be constructed from the tests, I'll seed through `SurveyControlDB` and `UserDB`, saving a real `SurveyControlModel` and `UserDetails` with `SaveItemAsync`. The mirrored class goes away, and with it the risk that its columns drift from the real model. The writes also pass through whatever setup the app's own database classes do. `SelectedUser` becomes a direct `new UserDB().GetSelectedUser()`. The `SQLite` and `System.Reflection` usings drop out, and `MelneLin.Services.DataBase` comes in.

For taps, I'd rather use the shared helpers than keep two hand-rolled tricks. `Press` becomes `TapView` over `Find<Button>` with the same text-and-enabled predicate. `OpenFromListAsync` becomes `TapListItem(Name)`. These probably live in the statically imported `PhoneApp`, and I need to check they drive the tap gesture and the row the way the phone does. Otherwise the survey's main button, which acts only through its gesture, would stop responding in tests.

The rename test currently moves the file in a `meanwhile` callback, after the list has appeared and before the row is tapped. It then counts page log entries so that only a later `InclinometerListPage` counts. I want the case where the survey is already open. The test opens the survey and waits for the start button. It opens the overflow menu via `ic_action_overflow_dark` and waits for `OptionPopupPage`. It taps survey control and waits for `SurveyControlPage`, renames the file, and then cancels with `navigation_cancel_dark`. The expected result is the `AppResources.error` alert and then the list page. The `meanwhile` hook and the `pages` bookkeeping were only there for the old scenario, so they go. `Phone.WaitForPage<InclinometerListPage>()` replaces the log scan. I should check that it waits for the page that is current rather than matching the list entry logged earlier in the same test. If it matched that stale entry, it would pass too early.

There are edge cases. `SaveItemAsync` with `ID = 1` is one: if it updates whenever the ID is non-zero, then on an empty table nothing is stored and the survey runs with default lockouts. I need to look at how it chooses between insert and update. The user insert still happens only when `user` is not null. The `.old` rename still leaves the file in place under another name.

The tests should pin down three things. The error alert must appear after cancelling survey control once the file has gone. The app must land back on `InclinometerListPage`. The seeded lockouts and active user must actually reach the survey, as the existing survey tests already depend on.